Career levels of the Highscore type cannot be completed. They play like an endless run with no finish, so the level is never marked complete, no objective reward is paid, and career progress stays one short of full. A career Highscore level should end once the player's score reaches that level's score target. It should then show the normal career result ("Objective Complete" with its rewards) and count toward career progress. Endless Highscore maps should keep working as they do now.

Separately, recalibrating during a 1v1 race should not restart the race clock.

Today a Highscore session keeps counting in Update and refreshes scoreText, but nothing compares the score to anything. When the game does finish, the GameType.Highscore branch always calls EndHighscoreRun, the endless-mode ending. It never reaches EndCareerRace. IsCareerRaceWon has no Highscore case either, so a career Highscore level falls into the default branch. The level data already carries a _scoreTarget, and endless maps are the ones with an empty _levelID. So the fix is to tell the two kinds of map apart by that id.

I'll extend IsCareerRaceWon with a score parameter and a Highscore case that wins when score >= _scoreTarget. The parameter defaults to 0, so existing callers for Checkpoint, star and crash-limited runs compile and behave as before. In the finish handler, a Highscore map with a level id goes to EndCareerRace with the current highscore, and endless maps still go to EndHighscoreRun. I could put the win check only in the finish handler, but then the level would just run on. The end has to be triggered from Update, which already recomputes GetHighscore every frame. Once the target is reached, it calls GameManager's GameFinished. That can fire on every frame until the session stops counting. I need to check that GameFinished, or the state it sets, turns isHighscoreCounting off, so the career result is not entered twice.

The same area holds the 1v1 race clock. UIMainGame_giveControlToUser sets _rtmStartTime = Time.time every time it runs, and Calibrate raises that same event mid-race, which restarts the 1v1 timing. I'll set it only while it is still 0, and reset it to 0 with the other rtm fields when a session resets. That way each new game still starts its clock at "GO".

A test should take a save with every career level complete except the Highscore one and play it while holding accelerate. Partway in, before the target, there should be no ResultText. Later the screen should read "Objective Complete" with the objective reward and XP lines. Back on the menu, career progress should show the full count. The existing endless tests must keep passing to show the empty-id path is untouched.